The ToString() overrides in the ProtoCSStruct message structs use local variable names like __p9, __p3 or __p7. The number changes from struct to struct and says nothing about what the variable holds. That makes these methods harder to read, and every regeneration or edit produces noisy, inconsistent diffs. Each ToString() should use one clear, consistent local name for its MessageFormat instance across all structs in the namespace, including strMarketShopGoodsDesc and StrMonthlyCardDesc here and the shop-mall structs in the sibling file. The string output must stay exactly the same.

Each ToString() here creates a MessageFormat and writes an opening brace. It indents, writes one "Name : value," line per field, and ends the last field with " }". Then it outdents and returns the formatted string. The local holding the MessageFormat has a name like __p9 in strMarketShopGoodsDesc and __p3 in StrMonthlyCardDesc. In the sibling file it is __p2, __p7, __p4 and __p5. The numeric suffix seems to track something like the number of lines or fields in the method, but that is unclear. Whatever its origin, the name carries no meaning, and it differs between otherwise identical methods.

The need is purely readability and consistency. The same pattern repeats in every message struct. Readers and reviewers should be able to scan these methods and see at once that they all do the same thing with the same object. A varying opaque name makes each one look subtly different when it is not. It also makes cross-file comparison and search awkward: grepping for the formatter local means guessing every suffix.

I'll name the local "format" everywhere. It is short, describes the MessageFormat instance, and doesn't shadow anything in these methods. No field in the struct is called format, and the method has no parameter. There is a possible collision with a property named Format in some struct, but C# is case-sensitive, so a lowercase local is fine. I still need to check that no struct in the namespace has a field literally named "format" whose ToString line would then become ambiguous. I considered a more generic helper that builds the string from a field list. The code doesn't suggest that, and it would change allocation and behaviour, so a pure rename is the right scope.

The edge cases are the shapes the method takes. One is the empty struct, like CsStrShopMallDescReq, which writes only "{ }" and never indents. Another is the two-field struct, and another the many-field struct like strMarketShopGoodsDesc with its long run of fields ending in IsUnit. All of these keep the same calls in the same order: the WriteLine, Indent and Outdent sequence and every string literal stay untouched. Only the identifier changes, so the output should be byte-for-byte identical.

Beyond the two structs in this file, the same rename applies in the sibling file's ToString methods: CsStrShopMallDescReq, CsStrShopMallDescRes, DBIDValue and the struct with LastWeeklyTime and WinChip. Any other struct in the namespace using a __pN local should follow so the convention is uniform. If these files come from a template or emitter somewhere in the project, that source probably needs the same naming. Otherwise the next regeneration would bring the numbered names back, and I should check for one.

A test should pin down that ToString() output does not change. For strMarketShopGoodsDesc with known field values, StrMonthlyCardDesc, and an empty message like CsStrShopMallDescReq, I'd compare the returned string against the expected brace, indentation and "Name : value" layout. That includes the trailing " }" on the last field. Compiling the project also confirms that every use of the old local was renamed, since a missed one would be an undefined identifier.